A permit record's sequence number is an int and is written out at full int range, but reading the string back fails or throws once SeqNbr is above 32767. Round-tripping should accept any int value so larger sequence numbers load correctly.

The parsing routine splits the serialized string into fields and feeds each into its setter. SeqNbr is an int, but the fourth field goes through Convert.ToInt16. So any value outside -32768 to 32767 throws an OverflowException during parsing, even though the serializing side probably writes the whole int. The old comment even acknowledged the restriction rather than fixing it. Switching that call to Convert.ToInt32 matches the field's type, and I'll reword the comment to say the full int range is accepted. I'm leaving PermitCCYY's Convert.ToInt16 alone because a year fits comfortably, and whether its setter takes a short still needs a look.

A test should serialize a record with SeqNbr set to something like 40000, and also int.MaxValue, then parse it back and assert the value survives. It should also check that small and negative values still round-trip unchanged.